When fonts are read from a Word document, the size comes back as the raw value stored in the file, which is in half-points. An 11 pt default font is listed as 22. That is confusing next to the font names, and it does not match the size a user sees in Word. A user who takes the listed size and asks for a new one, such as 14, should have the run match, and the document should end up with a 14 pt font. Sizes should be read, entered and matched in points.

Today `Util.readOfficeFonts` reports the size entry, schema id 72, with the `w:sz` value taken straight from `word/styles.xml`. For the default style in this test that gives "22". Word stores `w:sz` in half-points, so that number is twice what a user thinks of as the font size. If a size row is built from it and its replacement is typed in points, the two sides use different units. The find value then will probably not match what the run compares against, or the written value comes out at half the intended size.

I could leave the read in half-points and expect users to type half-points as well. That goes against how every other part of the tool and Word itself shows sizes, so I would rather do the conversion in the engine. Reading halves the stored value. When a size row runs, the point value is compared against the halved stored value, and the replacement is doubled before it is written back. Odd half-point values such as 21 need to come out as 10.5 and not be truncated. The complex-script size `w:szCs` probably needs the same treatment, which I still need to check.

The test should pin down both halves. The read expectation for id 72 changes from "22" to "11". Then a row built from `Engine.Find(size.OldValue, "14")` gets the same `XmlSchemaId` and `ContainerElement` and goes through `Engine.Run`. The output's `word/styles.xml` should then contain `<w:sz w:val="28"`. Because the test now awaits `Engine.Run`, it becomes an `async Task`, and I am renaming it to say sizes are read in points and match in the run.